After a card read, the check for missing recommended data blocks still compares the scan's missing-node state against the old flags enumeration. The result has moved to a new result type, so the check no longer fits and needs to use it. Otherwise the red "missing blocks" warning and the suppressed save can go wrong.

At the end of the card read, ScanForm tests whether scanData.MissNodeState is at or above MissedNodeFlags.FlagRecommendedNodes. If it is, the status row turns red, lists the missing blocks through ScanData.TranslateMissedNodes, and turns off SaveOnOK and the save branch. MissNodeState now probably carries a MissNodeResult, so this test has to compare against that type. The threshold that means "recommended nodes missing" there is MissNodeResult.Warn. I keep the >= comparison rather than testing for equality with one value, because every state at or above the warning level should still count as missing.

That only holds if MissNodeResult lists its values in rising order of severity. I still need to check that Warn sits below any error states, and I'll reword the comment so it names the new type. Other places that still use MissedNodeFlags against MissNodeState also need a look. A test should pin down three cases: a state below Warn keeps the normal colour and saves; Warn turns the row red, shows the list and skips the save; any higher state does the same as Warn.